When a statement run through DirectDapperHelper fails, for example an insert refused by Postgres, the connection it opened does not seem to go back to the pool. With a small pool, the next query waits and then times out instead of running. A failed statement should release its connection so that later calls on the same helper still work. Separately, CheckFornitore and CheckCliente should simply answer false when the VAT number does not match and the third argument is null, rather than failing or matching by accident.

DirectDapperHelper.Execute probably opens its own NpgsqlConnection and closes it only on the success path. When the database refuses the statement, the PostgresException skips the close. With "Maximum Pool Size=1" the pool's only connection stays held, so the following Query waits for the pool "Timeout" and fails. I want the connection released on every path, most likely by a using block or try/finally around both open and run. That way the exception still reaches the caller unchanged and the connection is still returned. Catching and swallowing the error inside the helper is not the fix: callers rely on seeing the PostgresException.

To pin this down, the test needs its own connection string with a pool of one and a short timeout, and configuration is read once per AppDomain. So I run it through the shared Tests.Domains.Run helper, which writes a temporary config, runs the call in a second domain and reads the "answer" slot back. The call inserts a row whose id Sample already exists, so the insert is refused. It then queries that id on the same helper. The expected answer "refused 1" shows both that the insert failed with a PostgresException and that the query still got a connection and found the one row. If the connection leaked, the query would time out instead.

For the invoice helpers, CheckFornitore and CheckCliente with a null third argument should probably not throw, and a mismatched VAT number must still give false. I need to look at how the null is handled in the comparison. The existing assertions with "X" have to keep passing.